The BattleEffect movement code declares Vector2 locals that only copy another vector once and are then passed along unchanged, such as start copied from vector before Move. They make the jump and slide setups harder to read. I want them gone so each call uses the source vector directly, and battle behaviour must stay exactly the same.

In the jump-in-place effect for actchar, the code builds vector from partypos, copies it into start, and calls Move(start, vector, frames, curveHeight, actchar). The slide for party slot 7 does the same thing: it copies vector into start and then calls Move(start, end, ONE_RYUUSIN_ACT_FRAME, 0f, 7). Vector2 is a value type and neither copy is ever changed, so each one is only an extra name for vector. In the jump, that extra name makes it look as if start and end could be different points. The nearby comment says plainly that they are the same point.

I'll pass vector directly as the start argument in both calls. I'll do the same in the other BattleEffect partial files, where end_value, p1, p2 and pos2 copy a vector the same way. Because these are value copies, behaviour can't change. A replay check on the jump arc and on the slot-7 slide end position (for example, x = 760 ends at 460) would confirm it.